Two things are wrong during play. Losing all health does not end the level: a player hit by a death field keeps running and the Failed window only appears when the clock runs out. On levels with two target animals, kills of the second animal (pig, sheep, cheetah, german or dragon) update the first counter, so the first target's number is overwritten and the second never moves. Health loss should fail the level on the next frame, with controls off and the player stopped. Each target's counter should show its own kills, so players can see what is left.

In `Update`, the fail test is chained as an `else if` behind the countdown. As long as `MyTimer` is above 1 and `TimeStart` is set, the countdown branch is taken and the fail test is never reached. So `playerH<2` only matters once the timer has run down, or after `TimeStart` is cleared. A death field during play sets health low, but nothing reacts until time is up. I want the fail test to stand on its own, checked every frame after the countdown.

Making it a separate `if` has side effects I need to think through. The timeout now fires as soon as `MyTimer` drops below 2, not when the countdown stops at or just below 1. From 350 seconds, the window should still be closed after about 348 seconds and open two seconds later. Before `ok()`, the timer sits at its start value, so only health can trigger the test. Health is probably above 1 at load, but I should check.

Once the fail runs, it zeroes `MyTimer` and `playerH`, so the condition stays true and the block repeats every frame. That is probably harmless if it only disables `control` and shows windows, but the rest of the block needs a look. On a win, `TimeStart` is cleared and the timer freezes. The fail test still runs, so I will note in the comment that it stays off only while health is at least 2. Whether a win with the timer frozen under 2 also trips it needs a check.

The counter bug is plain. Each of these kill branches decrements `Remaininglevelanima2` and updates `Remainingtotallevelanimal2`, yet writes `count1`. Those five should write `count2`.

Tests should pin down four things. First, a death field placed after `ok()` fails the level within a frame or two, with `MyTimer` below 1, `stopPlayer` set and no movement. Second, a timeout opens the Failed window. Third, a win still reaches Success. Fourth, on a two-target level, three kills of each animal leave both `count1` and `count2` at "3".